The menu tests stop at scene 6, the empty-scene manager, and then call the manager's handoff method by hand. They never check that starting, resuming or opening a mini-game actually arrives at the chapter's scene. Holding a horizontal key in a settings item should also be driven as a real key press. The tests should cover the real path the player takes.

Today the start-new-game test presses Return, runs three seconds and asserts that the active scene is 6. Other tests do the same and then call Menu.Instance.LoadSceneFromEmptyManager themselves to stand in for what the manager in that scene would do. So nothing checks that the manager really hands the game on. The cause is that the test harness builds scene 6 empty. I want the scene registration to place the EmptySceneManager component in scene 6, so that loading it runs the real handoff. Start new game should then end in scene 1, chapter 0's scene. Tests that set up their own registrations probably need to register scene 6 explicitly too, and they need a few more frames because the handoff now passes through a real scene load.

For the volume setting, I mean to drop the raw SetAxis call on MyInput.horizontalAxe and hold the left arrow key instead. That needs the Press helper to take a frame count; 120 frames is enough to move the volume into the range of 0.1 to 0.9. The new test should pin down two things: the final scene index and sequentiellProgression staying at 0.